Several gesture events reach the wrong receivers in EasyTouchTrigger. A twist fires the UI receivers set up for Tap, and Object3D receivers set up for Twist never get the twist angle. Each Swipe event fires Object3D SwipeStart receivers instead of Swipe receivers. TapStart only reaches a receiver literally named "TapStart", even when it is disabled, and ignores receivers configured for TapStart. Adding two triggers without renaming them makes GetTriggerEnable and SetTriggerEnable throw. Each gesture should reach only the enabled receivers configured for it, and duplicate default names should not break the enable lookups.

Right now the trigger's subscriptions do not line up with the gestures. On_Twist is subscribed to TriggerUITap, so a twist runs the UI Tap dispatch. RelaySwipe calls TriggerSwipeStart, so every Swipe event fires SwipeStart receivers. HandleTapStart calls FindReceiverByName("TapStart") and sends to whatever it finds, without checking enable or the receiver's eventName. GetReceiverByName uses SingleOrDefault. Every receiver made by AddTrigger starts out named "receiver name", so two unrenamed receivers make that call throw InvalidOperationException. Both GetTriggerEnable and SetTriggerEnable go through it.

Each fix is small and local. On_Twist should subscribe to a twist handler that dispatches to Object3D Twist receivers, and the unsubscribe has to change in step or the old handler stays attached. RelaySwipe should go through TriggerObjectReceivers with GestureType.Swipe, the same path the other Object3D gestures use. I also need to fix the comment next to the subscription, which still says SwipeStart. HandleTapStart should loop over receivers and send to those that are enabled and whose eventName is TapStart. That keeps the existing lack of a triggerType check, which I'll note in its comment. For name lookup I'll switch to FirstOrDefault and return the first match. Another option is to give AddTrigger unique default names, but that changes what users see in their configuration, and the name lookup would still throw for any names users duplicate by hand.

There are some edge cases. A receiver named "TapStart" that is disabled, or set to some other gesture, must no longer fire on TapStart. A twist whose picked object is a UI owner must not reach the Tap receivers. With duplicate names, enabling by name now affects only the first receiver with that name. That is a behaviour choice the comment should state. Swipe no longer reaches SwipeStart receivers, so anyone who relied on that side effect will see fewer calls. The real On_SwipeStart subscription still fires them.

The tests need updating in three places. In the UI test I'll add a TapStart receiver on the cube with Touch_Count as its parameter, plus a disabled receiver on the owner named "TapStart". Then I'll raise TapStart with a touch count of 1 and a twist picking the owner. The cube should record 2 and then 1, and the owner should still record only its tap position. In the Object3D test I'll add a Twist receiver using the Twist_Anlge parameter (that is its spelling) and raise a twist with an angle of 30. The last expected value becomes 30f instead of the null that the swipe used to produce through SwipeStart. Swipe should add nothing now, because no Swipe receiver is configured.

For the name lookup, the AddTrigger test should add a second trigger before calling GetTriggerEnable("receiver name"). It should assert that the call returns true rather than throwing, and that the first receiver is still the one on the owner.